On the line printer receipt, a line that is one character too wide for the printer, or longer by any odd number, can lose a real character at its right end when it is trimmed as padded centring text. Only surrounding spaces should ever be dropped, so no printed content goes missing.

When a line's text is longer than printerLineWidth, the code takes half the overflow, rounded down, as odpowiedni. It then checks that the first odpowiedni characters and the last odpowiedni characters are blank. If both are, it keeps the printerLineWidth characters starting at odpowiedni. That kept slice ends at odpowiedni + printerLineWidth, so everything after that point is thrown away. With an odd overflow, that discarded tail is one character longer than the stretch the check actually tests, so one character just past the kept slice is never tested. The worst case is an overflow of 1: odpowiedni is 0, both checks see an empty string and pass, and the last character is cut no matter what it is.

I make the right-end check cover exactly the tail that gets discarded, from odpowiedni + printerLineWidth to the end. Deriving it from the slice boundary means the check and the cut always agree, rather than adjusting the rounding separately. For an even overflow the result is unchanged. Tests should cover a text one character over the width that ends in a non-blank character (it must not take the trimming branch), and the same text ending in a space (it should be trimmed).